In the folder data list, you can drag a waypoint onto a route's row or a route onto a track's row, and the target is not extended. Users expect a waypoint dropped on a route to become that route's last stop. They expect a route dropped on a track to have all of its points appended to the track. The appended points should keep whatever data they carry: a waypoint's altitude becomes the point's elevation and its name becomes the point name, and a route's points bring along their times, elevations and names. This lets users build routes and tracks quickly by dragging items from the library.

The folder data list, FolderDataList_t, already accepts drags whose payload is a DisplayGroupDataDragDrop_t: a source display group id plus a list of UserDataKey_t entries. Judging by the nearby tests, a drop moves or links items into a folder. It does not look at which row sits under the cursor. Probably nothing yet resolves the drop point to a row and asks whether that row is a route or a track that could absorb the dragged items. That hit-test is what I need to add in OnDragDrop. I take the point, convert it to client coordinates, find the item index, and read the key from DataCache.CurrentCache.Keys at that index. If the key's type is a route or a track and the dragged keys are point-bearing items, I append their points instead of doing the folder behaviour.

I prefer doing this inside the existing drop handler over adding a separate "append to route" command. Drag-and-drop is where users try it first, and the payload already names the source items by key. For each dragged key, I look up the item in the data store. A waypoint contributes a single point: its position, its Altitude as the elevation, and its name as the point name. A route or track contributes its Points array in order, together with its Elevations, PointNames and per-point times where the source has them. The target's parallel arrays must stay the same length as Points. Where the target previously had no elevation or name for a point, those slots become null rather than shifting. The test's expectation of { null, null, 250 } and { null, null, "Drop W" } is exactly that padding. Whatever UserItemOf exposes for these arrays probably has to allow nulls. I still need to check how Elevations and PointNames are stored in the data store and whether times are optional per point.

I also need to decide a few edge cases. A drop that lands outside any row, or on a row that is neither a route nor a track, should fall back to the current folder behaviour. Dropping an item onto its own row should be ignored. Should a track dropped onto a route be accepted? Probably yes, by the same rule, but times have no meaning on a route, so I would drop them there. Multiple dragged keys are appended in list order. The data cache and the list view need a refresh after the change so the row's point count updates.

For the test, I drive the handler the way a drop would. I create a waypoint with an altitude, a two-point route and a one-point track. I find each target row's screen point from GetItemRect, build a DragEventArgs with the screen coordinates, and invoke the non-public OnDragDrop by reflection. It then asserts the route's Points, Elevations and PointNames after the waypoint drop. It also checks that dropping the route on the track yields { 2, 0, 1, position }, with the waypoint's name carried through at index 3. That shows data flows transitively from waypoint to route to track. The finally block erases all three items so that other tests sharing the main window see an unchanged library.